Creating a new Folge or UP through "Neu" in the main menu does not work, because the template it looks for carries the version digit. Only Makro templates differ by version. New Folgen and UPs should be created from their single template, whatever version is entered.

Right now the new-file branch builds the template path from "Vorlage", the stem and the first character of TbVersion. It does this for every stem, so a Folge with version 8.3 looks for "VorlageFolge8". The Folge and Up templates probably exist only without a version suffix, so copyRenameVkrc gets a template that isn't there and the method returns early. I will add the version digit only when lStem is "Makro". I could instead check whether the suffixed template exists and fall back to the plain one, but that would hide a real missing Makro template behind the wrong one.

copyRenameVkrc still receives TbVersion, so I expect the new file to take its version tag from that rather than from the template name. That needs a look. The comparison is an exact string match, so I have to confirm that the Makro stem is spelled "Makro", the way "Folge" and "Up" are spelled in the archive-folder expression. A test should create a Folge through "Neu" in a version 8 archive and check that the .src appears under KRC\R1\Folgen with the entered number and version. It should also check that a Makro still picks up its versioned template.